The battle tests no longer cover how photons are actually aimed and fired. The existing check drives firing with the stick and the Circle button, but the touch flow matters most: hold a touch to keep photons in hand, then flick to launch them. Held photons must not damage anything, and a flick toward an enemy must. Nothing pins the tax tutorial either. It should appear at the end of the first score count after clearing a stage, and never on later clears. Both behaviours need regression coverage.

Today the photon test walks the player toward the nearest enemy with StickTo, centres the stick, and waits 30 ticks. It checks that enemy.life is still 400, then aims with the stick, holds and releases Circle, and expects life to drop. That only proves the button path. I'll rename the test to say what it now checks and drive it by touch. I put a touch down at 480 272, which is probably the screen centre, and wait the same 30 ticks while holding. Life must still be 400. Then I move the touch 200 units from that point along the normalized direction from the player to the enemy, release, wait, and expect life below 400. Aiming from the real player-to-enemy vector keeps the flick valid wherever the walk stops. The coordinates go through string.Format with CultureInfo.InvariantCulture so a comma-decimal locale can't break the script parser. I still need to check that System.Globalization is imported in this file.

For the tutorial, I add a test that restarts, goes to the map, enters Star1, and clears every wave. It presses Enter, waits long enough for the score count, and asserts the screen ends with the tax tutorial prompt "I GET THE TAX AND CONTROL | CANCEL". It then dismisses with Back, clears Star1 again, and after a longer wait asserts the screen ends at "LAB | PAUSE". That pins the "only once" part, not just the first appearance.

No game code needs to change for this; the tests describe existing behaviour.